When an inactive object is stored, the store options are written as a raw cast of zero to StoreObjectOptions instead of a named value. Elsewhere, cache keys appear as bare casts of numeric literals. Readers can't tell what these mean, and they break silently if the enums change. They should read as named members.

Before calling objectService.UpdateObject, the code picks store options from apiTask.IsCreatedAsInactiveObject. For an inactive object it passes (StoreObjectOptions)0. Otherwise it combines CreateObjectFileToContentServer and OverwriteSelectedPageTypes. The comment above already explains that zero means "no options", but the cast itself says nothing. I want to use a named StoreObjectOptions.None instead. If the enum doesn't define None, it has to be added with value 0 so that behaviour stays identical. That is better than keeping the cast and leaning on the comment.

The same clean-up applies elsewhere. For example, TaskExecutor tests the session cache with (CacheKey)4920L, which should become CacheKey.UnityAPIWorkflowClientScriptCount. I need to check that each named member maps to exactly the numeric value it replaces, because any mismatch would change behaviour without an error. A test should confirm that an inactive-object update still passes options equal to zero and an active one passes the two combined flags.